The app's startup still has no co-editing piece. There is nothing to show the start, join or rejoin prompt (with or without a default editor), the joining-progress window, the limitation dialogs (file too big, no network, integration unavailable), or the cancel confirmation, and nothing to close a document in Word, Excel or PowerPoint. Co-editing events from Core will have nowhere to go once the event distributor is brought up. The app should build this co-editing part and register its dialogs when the service starts, so that the event distributor can be handed a ready collaboration facade.

Right now service start registers a few collaboration dialogs: the setup-required one, the generic collaboration error and the file-in-upload error. It then creates the widget view model and the cache refreshers, and goes on to the network check, the "WELNOVELServiceStarted" message and the widget status update. Two comments mark the co-editing gap. One says issue 10 will register LimitCollaborationDialog, OpeningCollaborationDialog, CancelCoEditingDialog and StartJoinCollaborationWithoutDefaultAppDialog. The other lists CollaborationModeFacade as not started, ahead of EventJobDistributor. The gap exists because those pieces were not in the build. Now the facade, its factories, handlers and views are available, so I can wire them.

I'll start with the dialog service, because the facade asks it to show view models by type. I register five pairs. The abstract CollaborationDialogViewModel goes to StartJoinCollaborationDialog, CollaborationWithoutDefaultAppDialogViewModel to StartJoinCollaborationWithoutDefaultAppDialog, OpeningCollaborationDialogViewModel to OpeningCollaborationDialog, CollaborationCancelConfirmationViewModel to CancelCoEditingDialog, and LimitCollaborationDialogViewModel to LimitCollaborationDialog. Registering the abstract base means the start, join and rejoin view models all share one view. The view reads ProcessName, DocumentName and IsCollabProviderFlow so it can place itself over the Office window, or centre itself when IsCollabProviderFlow is set. I still need to check that the dialog service resolves a concrete view model through its registered base type; if it matches types exactly, each subclass needs its own registration. The comment shrinks to the work still pending: AbcUnsupportedFeatureDialog for issue 9, FolderPickerDialog for issue 11, and the two connected-folder dialogs for issue 12.

The facade has many constructor arguments. Building it inline in the startup method would bury the sequence, so I put the construction in a private static helper that takes the dialog service. The project wires things by hand through singletons such as GetConnectedDrivesWELNOVELQuery.Instance and CollaborationSettingsCache.Instance, so I follow that pattern rather than bring in a container. Several handlers and queries share one GetLocalPathQuery, one GetApplicationNameQuery, one GetCollaborationModeSettingsWELNOVELQuery and one ReadOnlyDialogHandler instead of each getting a fresh copy. The limitation provider gets one handler per kind of limit: the six file-too-big variants (start, join and rejoin, each also from the context menu), plus no network and integration not available. The Office closing provider gets Word and Excel handlers, which take the read-only dialog handler, and a PowerPoint handler, which takes only the path query.

I keep the result in a field typed as ICollaborationModeFacade, because that interface is what EventJobDistributor will depend on. EventJobDistributor itself still waits on issue 9's AskAI window. So for now the field is filled but has no caller, and the not-started comment is rewritten to say the distributor will receive this facade along with the other facades. The facade is created after the cache refreshers. The settings query reads the collaboration settings cache, so it is probably best built once the caches are running. It is created before the network check and the started message.

Apart from the registrations and the helper, the file needs using directives for the facade, its factories, limitation and closing handlers, queries, limitation view models, the drive-configuration collaboration queries, the FileUtils queries and the IPC commands. The save command is SaveCollaborationSettingsWELNOVELCommand, built from the settings query and the cache.

For tests, I want to pin down that the helper builds a facade without throwing. Every collaboration view model type the facade can show should resolve to the intended view, including a concrete start, join or rejoin subclass resolving to StartJoinCollaborationDialog. The limitation provider should return the matching handler for each of the eight limit kinds. The closing provider should pick the Word, Excel or PowerPoint handler by application.